On the new clear screen, awarding cherries twice in quick succession breaks the count-up animation. The second award's tween starts too early, because the first award's delayed start fires on it, and the first tween never starts at all. Each award should start its own animation after its own delay.

`AddCherry` creates a new `clTimerBetweenValue` and stores it in the field `m_BtvAddCherry`. It then schedules a task with `AddAimTimeTask(0.7f, …)` that sets `m_BtvAddCherry.mbIsStarted = true`. The delegate reads the field when it runs, not when it is created. If a second `AddCherry` happens within that 0.7f window, the field has already been replaced. The first callback then starts the newer tween ahead of its delay, and the older tween is never flagged as started.

I could cancel the pending task or queue the tweens, but both are heavier than needed. Instead I'll assign the new instance to a local (`btv`) as well as to the field, and have the closure capture the local. Each callback then touches exactly the instance it was scheduled for. The field still holds the latest one for whatever reads it elsewhere, probably `Run`, which still needs a look. `UGUI_Clear.AddCherry` has the identical pattern and gets the same treatment. A test should call `AddCherry` twice less than 0.7f apart and check that the second tween's `mbIsStarted` stays false until its own delay has elapsed.